The awakening screen code no longer builds against the current library signatures. The external texture loader expects its width and height arguments by reference rather than as out parameters. The simple sprite factory's anchor parameter is called `anchor`, and the code still passes it by an older argument name. The goal is to update these call sites so the project compiles again, with identical runtime behaviour: the same textures, positions and anchors for the background planes, the white divider line and the faction icon. This belongs to a wider sweep fixing similar stale calls across the UI pages.

In `JueXingMedia`, the render loop assigns `RenderMat.mainTexture` for the `pPlane03` and `Plane04` renderers through `LPK_Manager.TryLoadExtTex`, passing `width` and `height` as `out`. Further down, the text-box setup builds `xian` from `CommonBtnUI/baixian` and `form` from the `ListSource/` faction image through `Goblin.CreateSimple`, passing the anchor as the named argument `anc:`. Both calls fail against the signatures the project now uses. `TryLoadExtTex` takes its size arguments by `ref`, and the relevant `CreateSimple` overload names its anchor parameter `anchor`. So this is a compile break. The logic itself is sound.

The smallest fix is to match the call sites to the real signatures: pass `ref width, ref height` and rename the named argument to `anchor:`. I could instead pass the anchor positionally, but that would force me to supply whatever sits between the path and the anchor in that overload. The named form keeps these calls readable, though the other pages pass it positionally. Adding compatibility overloads or parameter aliases in the library just to keep old call sites compiling would spread the inconsistency, so I won't do that. I'll also reword the comment above the `pPlane03` call so it says "ref" rather than "out". Its point still holds: the values are required by the signature and are not used.

The one real behavioural edge is definite assignment. An `out` argument needs no prior value, but a `ref` argument does. I need to check that `width` and `height` are declared and initialised earlier in this method, before the render loop, and give them a value there if they aren't. Because the loader may write to them, I should also make sure nothing later in the method reads them expecting an untouched value.

The same sweep touches other pages, where anchor enum names are normalised to `MiddleCenter`, `TopLeft` and `MiddleLeft`, and helpers are qualified with `ComUICtrl`. Here the `BottomCenter` and `BottomRight` anchors already match, so only the argument name changes. To verify, the project must build cleanly. On the awakening screen, the background plane should still sit at z 15 with its texture, and the divider and faction icon should keep their bottom anchors and positions.